The project compare component no longer builds against the current core. Its property-modifying handler expects an event-args type that the core's object-property-modifying event no longer uses. It also pulls in namespaces that are unused or gone. The component needs to compile and keep blocking structural changes during a compare.

Today OnObjectPropertyModifying takes an ObjectPropertyCancelEventArgs. It reads e.ProjectHandle and passes it to MaybeCancelStructuralChange, and when that returns an exception the modification is refused. The event now supplies ObjectPropertyModifyingEventArgs, so the handler has to take that type. Probably this file subscribes the handler to that event and fails to compile until the signature matches. I keep the body as it is, because it only needs ProjectHandle. I assume the new args type still carries ProjectHandle and the same cancel mechanism, and that needs a check.

The same handler elsewhere in the component needs the same change. I also drop the using directives for UndoMgr and Core.WorkspaceObject. Those look unused here, or their namespaces no longer resolve. Before removing them I confirm nothing in the file still needs them. A test should show that a property change on a compared project is still cancelled while the compare is open and goes through once it is committed.